The catalogue test sets up its own DataBase object in the shared sign-in helper and waits for the AR categories before the UI is ever opened. That skips the real path, where the environment panel loads the catalogue through DataBase when it is activated. The test should reach the catalogue the way a user does, so that a broken panel-driven load fails it.

Today SignedInEditor signs in as the teacher, picks the AR project, and loads the UI scene. It then creates a GameObject named "DataBase", adds the DataBase component by hand, and waits up to 10 for typeStrDic to hold two categories. Only after that does the catalogue test activate "cyderel.Environment_op" through test_global._a. So the category assertions run against a DataBase the test built itself, not one the panel brought up. If the panel stops loading the catalogue through DataBase, the test still passes. The hand-made object could also end up beside a real one, and it is unclear which of the two DataBase.Instance would point to.

I'll reduce the helper to sign-in and scene load, and update its summary to match. In the catalogue test I'll activate Environment_op first, then do the RunUntil wait on DataBase.Instance.typeStrDic.Count == 2, then keep the existing category and label assertions. The grid lookup and the download checks stay after the wait. I'm not keeping the manual AddComponent as a fallback, because that would hide exactly the regression this test should catch. Any other caller of SignedInEditor that relies on DataBase already existing probably needs the same activation step, so I should check those callers. The test should pin down that activating the panel alone leads to the AR categories "交通" and "家具" and to the "椅子" labels.